When a scaled thumbnail is asked for with a box that isn't square, the result can overflow the box. For example, an 800x600 picture with width 400 and height 100 comes out 400x300 instead of fitting inside 400x100. Scaled thumbnails should keep the picture's proportions and always fit within both the requested width and height, for the path overload and the stream overload alike. Also, when the target bitmap can't be created, the source image should be released before the error reaches the caller.

In both `MakeThumbnail` variants, the scaled branch decides which side to recompute by comparing only the source dimensions, `w >= h`. A landscape picture always keeps the requested width and gets `height = h * width / w`. That holds only when the box is at least as wide, relative to its height, as the picture. With 800x600 into 400x100, the recomputed height is 600*400/800 = 300, well past the bound. The real question is which bound is tighter: compare w / width with h / height. I'll cross-multiply to `w * height >= h * width` so it stays in integers and avoids a truncating division in the test itself. The other branch then recomputes the width, which for this case should give 800*100/600, truncated to 133. The existing comment about "the longer side" needs rewording to match.

The bitmap creation sits outside the try by design, so a zero size from truncation on a very thin picture still propagates as an exception. But as written, `originalImage` leaks on that path. I'll wrap only the `new Bitmap(width, height)` call, dispose `originalImage` in the catch, and rethrow. That keeps the propagating behaviour but releases the source. Both overloads need the same edit. The cross products are int, which could in principle overflow for absurdly large inputs; that seems acceptable for now.

For tests, the existing square-box cases (200x200 giving 200x150 and 150x200) must still pass. I'll add a 400x100 box on the 800x600 source, expecting 133x100, through the path overload and also through the stream overload after rewinding the stream.